In OldFighterController's update, `desired` is declared as default(Quaternion) and assigned on the next statement, so the default is never used. Clean this up, along with similar leftovers in the fighter controllers (an unused local, a one-use constant), without changing how the ships move or rotate.

Right now `desired` starts as `default(Quaternion)`, which is the all-zero quaternion and not a valid rotation, and then it is overwritten straight away. The new value comes from a conditional: `Quaternion.LookRotation(_velocity)` when `speed > MinSpeed * 0.5f`, and `Quaternion.LookRotation(_direction)` otherwise. Since every path assigns it before use, the default is dead code. It also misleads a reader into wondering whether that zero quaternion can leak into the `Go.to` tween. The fix is to declare and initialise it in a single statement. I keep the comment explaining the low-speed behaviour directly above it.

This is a tidy-up, so behaviour must not change. The comparison stays strictly greater-than, and the banking composition `desired * Quaternion.Euler(0, 0, _banking)` stays the same. The same pass drops the unused `inputMagnitude` in the cockpit controller and inlines `scale` as `10f` in `ManualControl`. There is nothing new to test. A quick play check that ships still turn toward velocity at speed and toward the target when slow is enough.